When a project is exported, its notes are read by a separate hand-written query inside the export service instead of the way the rest of the app loads them. That mapping can drift from the app's note model, so an export might not carry a note exactly as the app holds it. Exported notes should come from the same source the app uses. They should still keep the order they were written in, so an import recreates them in that order.

Right now `ReadNotesAsync` opens its own connection and selects a fixed list of columns from `ProjectNotes`: Id, Title, Content, DueDate, IsPinned, IsCompleted and CreatedDate. It orders by Id and builds each `ProjectNote` by hand, handling nulls for Title and DueDate itself. Some other collections in the export, such as bid packages and addenda, already go through `_projects`. Notes are one of the exceptions. If the note model or table changes, this private copy can silently go stale. I'll drop the private reader and call `_projects.GetProjectNotesAsync(project.Id)`.

The catch is ordering. The repository method probably sorts for display, perhaps pinned first or by date, and I shouldn't depend on that. The old query's `ORDER BY Id` is what lets an import recreate notes in their original sequence. So I'll sort the result by Id in memory with `OrderBy` and materialise it with `ToList()`, plus a comment saying why. I still need to check a few things. The repository must map null Title and DueDate the way the old reader did. `System.Linq` must be available in this file. `_database` must still be used elsewhere, for example by `ReadProjectContactsAsync`. A test should export a project whose notes were created in a known order, with some pinned, completed or lacking a title or due date. It should assert that the notes come out in Id order with every field intact, and that an export-then-import round trip keeps that order.